The Blazor WebAssembly client has no way to sign users in. It should authenticate against an OpenID Connect provider, with the provider settings read from the app's configuration and not hardcoded, so that a visit to the login route starts sign-in at that provider.

Right now AddServices takes only the service collection and a base address. It registers the Refit client, with transport exceptions passed through unwrapped, and the Radzen components. Nothing sets up authentication, so the app has no provider, and a login route has nothing to start. I want the OIDC provider options bound from an "Oidc" configuration section. That means AddServices needs the IConfiguration. Reading builder.Configuration inside the method is not possible because the tests call AddServices directly with a bUnit service collection. Passing configuration in as a parameter lets tests hand over the real appsettings.json.

The bUnit context sets up its own AuthenticationStateProvider, and the OIDC registration adds another. The test helper should probably remove bUnit's one before calling AddServices. The shared Open helper also moves onto Server so that a new test can reuse it. That test should navigate to /authentication/login and pin down three things: AuthenticationService.init runs once, with the configured Authority in its settings, and signIn is invoked once.